The team and crew UI code names its loop and temporary variables poorly. The team slot loops use `e`, the ship cards spawned when a ship leaves a team use `next`, the dragged crew preview is called `movedHex`, and a single ship button is named `ships`. These names hide what each object is, which makes the add/remove-teammate flow hard to read and review. Rename them to say what they hold, without changing behaviour.

In `Team`, both `AddTeammate` and `RemoveTeammate` loop over `ships` with a variable named `e`. Each element is a pre-made slot GameObject holding a `ModuleContainerHolder`. An ID of 0 marks the slot as free. `AddTeammate` fills the first free slot and activates it. `RemoveTeammate` finds the slot whose ID matches the ship, hands it back through `ShipsTeam.Current.AddShipFromTeam`, resets the ID to 0 and deactivates it. Calling the element `slot` makes that free/occupied model obvious at the loop header. This is purely a naming problem: the logic, the `Initialize` flags, the `_shipsInfo` bookkeeping and the early `break` all stay as they are.

I am doing the same pass in the files this flow touches. In `ShipsTeam`, `next` becomes `shipCard` because it is the instantiated list card, not an iterator. In `RecrootDrag`, `movedHex` becomes `movedCrew`, since it holds the object from `GetCrewMoved()`. In `PrepareShip`, `checkRec` becomes `alreadyListed`, and the single-element loop variable `ships` becomes `shipButton`. I'm keeping this to local and private names only. I don't rename public fields like `ships` or `_shipsInfo`, because those may be wired up in Unity scenes or prefabs and renaming them would silently break serialized references. Nothing new needs testing. The existing add, remove and dissolve team behaviour, and crew drag-swap, should act exactly as before. A compile check plus a quick manual run of adding and removing a teammate should confirm it.